The in-game optimize popup ignores the effect setting when it opens. The text and full toggles show their current on/off state, but the effect toggle does not reflect the value passed in. It should, so players see the true effect setting and later flips keep one side visible.

Right now ShowPopup takes _text, _effect and _full, but it only uses _text and _full. It sets mTextBase_On to _text and mTextBase_Off to its opposite, and it does the same for the full pair. The _effect argument is accepted and then never read, so mEffectBase_On and mEffectBase_Off keep whatever state they had before, possibly both visible or both hidden. The summary comment also names only the text and full pairs.

The fix is to treat the effect pair exactly like its siblings. I set mEffectBase_On to _effect and mEffectBase_Off to !_effect, placed between the text and full blocks, and add effect to the doc comment. Any toggle handler that flips the pair later probably assumes they start opposite, so that is worth a look. A test should open the popup with _effect true and then false, and check that exactly one of the two effect bases is active each time.